The pipe length result field in the Water modeling objects no longer builds. Several members it calls directly, such as the working unit index and double value reads on the user-defined and scaled length fields, the element-ID lookup on the result data connection, and the supported element type lookup on the field type, are probably no longer reachable through the types those properties are declared as. The file also imports namespaces it does not seem to use. The class should compile again and return exactly the same lengths, unit handling and statistics as before, so pipe length results stay correct.

Right now the length field reads pipe length in one of three ways. If IsUserDefinedLengthField is true for the element, it uses UserDefinedLengthField. Otherwise, if Use3DPipeLengthField is set on the dataset, it uses the 3D length. Otherwise it uses ScaledLengthField, and in the bulk path that value is rounded with the dataset-wide RoundLengthToNearestField step. The WorkingUnitIndex property reads its unit from UserDefinedLengthField. Its setter pushes the unit to the user-defined, scaled, rounding and 3D fields so that every source is read in the same unit. GetValues gets its IDs from ResultDataConnection.ElementIDs, and GetStatisticsImpl gets them from FieldType.SupportedDomainElementTypeIDs.

The cause seems to be in the type surface, not in this logic. Calls like UserDefinedLengthField.WorkingUnitIndex, ScaledLengthField.GetDoubleValue, ResultDataConnection.ElementIDs and FieldType.SupportedDomainElementTypeIDs probably no longer resolve against the declared types of those properties. The members may have become explicit interface implementations, or the declared types may have been narrowed. The sibling Water result fields hit the same errors: the node elevation and 3D length field, the pump field, and the two SCADA-driven fields that also go through sbsNumericalEngine.ResultDataConnection. So the fix should look the same in every one of them.

I will cast at each call site. WorkingUnitIndex and GetDoubleValue go through IUnitizedField. ElementIDs goes through ResultDataConnectionBase. SupportedDomainElementTypeIDs goes through IResultFieldType. Another option is to change the declared types of these properties, or to add pass-through members on the base class. That would touch shared code that many result fields depend on, and it would widen the scope well past a build fix. Local casts keep the behaviour the same and the change small. RoundLengthToNearestField and Pipe3DLengthField still compile with direct WorkingUnitIndex access, so I will leave them alone rather than cast for the sake of it. In the same pass I will drop the Syrofen.Support.Scenarios, Syrofen.Domain.NumericalEngines and Syrofen.Support.Alerts imports. They look unused here, but I need to confirm the file still compiles without them.

There is one risk. These casts fail at runtime instead of compile time. The IUnitizedField and IResultFieldType casts are fine as long as the concrete objects implement those interfaces, which they must if the calls worked before. The ResultDataConnectionBase cast is stricter: it assumes every connection handed to this field derives from that base class. That seems to be the assumption all the sibling fields now make too, but it is worth checking that no engine supplies a connection that does not inherit it. Nothing changes about which length source is chosen, the NaN handling, or the rounding step, which is still read once per call using DomainDataSet.Id.

Other files need the same treatment, and most already appear to be getting it. In the SCADA fields, DomainModelingElementFactory.ScadaElement becomes plain ScadaElement. In the pump field, Support.Library is fully qualified as Syrofen.Support.Library, probably because the shorter name became ambiguous. Anything else in the Water folder that calls these members without a cast will fail the same way, so I should build the whole project, not only this file.

A test should pin down behaviour, not the casts. Setting WorkingUnitIndex must propagate to all four length sources, and reading it back must return the user-defined field's unit. For a mix of pipes, GetValues must return the user-defined length where that flag is set. Where the 3D option is on, it must return the 3D length. Everywhere else it must return the scaled length rounded to the configured step. The single-element path and the bulk path must agree. Statistics must still cover every supported element type.